Several message handlers and request builders in the client use the parameter or local name `jalvonor` for protocol messages. It is unclear what the name means, and it gives no hint of its role. This includes the destiny and flag battle handlers in `UIBattlefieldPanel` and similar spots in chat, sky battle and currency exchange code. Anyone reading the handlers has to work out that it is just the incoming response or outgoing request. Please give these parameters and locals a plain, conventional name so the handlers read clearly. Runtime behaviour must stay exactly the same.

In `UIBattlefieldPanel`, five handlers each take their protocol response as a parameter called `jalvonor`: `UpdateDestinyBattleTaskAccept`, `UpdateDestinyBattleInfo`, `UpdateFlagBattleInfo`, `UpdateFlagBoxAwardGet` and `UpdateFlagApply`. They read fields such as `taskId`, `allIntegral`, `destinyIntegral`, `flagIntergal`, `season`, `selfStatus`, `boxInfo`, `configId` and `applyCount` from it. The name says nothing about what the value is. I'm renaming it to `msg`, which is short and matches how a message argument is normally read. The other files with the same pattern get the same treatment: `Message_Big.Show`, the request and response locals in `SkyBattleManager`, and the formatted tip strings in `UICurrencyExchangePanel`.

The scope stays narrow: method parameters and method locals only. Two things share the odd name but are not locals. `Message_Big` has a field `this.jalvonor`, and `UICurrencyExchangePanel` reads `_protoData.jalvonorID`. The field may be serialized or referenced from elsewhere, and the member belongs to the protocol data type. Renaming either has a wider blast radius than a local rename, so both keep their current names for now. In `Message_Big.Show`, the assignment becomes `this.jalvonor = msg`. Before, the parameter shadowed the field, and `this.` was what kept the two apart. After the rename there is no shadowing, so the assignment is unambiguous.

The main hazard is the opposite kind of shadowing. If any of these classes already has a field or property named `msg`, the new parameter would hide it inside these methods. Any existing unqualified use of that member there would then quietly bind to the parameter. Before renaming, I need to check each class for a member called `msg`. I also need to check the bodies for anonymous delegates that might capture the old name. In the battlefield panel, the `LoadSpriteAsset` callbacks only use their own `sprite` argument. Still, every reference inside the method bodies has to move together, or the build breaks.

C# parameter names are also visible to callers through named arguments. These handlers are probably registered as method groups with the network or event layer, so the name change should not matter there. I still need to search for any call that passes `jalvonor:` by name, because that would stop compiling. The currency exchange methods declare `var jalvonor` separately in the success and failure branches. Each `msg` stays in its own block scope, so there is no conflict within a method.

There is deliberately no logic change. The things a reviewer should confirm are all identical before and after: the progress bar fill of score over `rankDef.m_integral`, the box column height of 125 per entry in `boxInfo`, the `selfStatus` switch choosing sprite and effect, the `flagRewardDic` lookup by `configId`, and the red-dot handling on `task`. The comments describing that behaviour stay as they are. Tidying other oddities, such as the `flagIntergal` spelling, belongs to the protocol definition and is out of scope.

For verification, the project must compile cleanly. That catches missed references, but not a parameter that hides a field. I'd then exercise each handler to check behaviour is unchanged. Open the battlefield panel with destiny and flag info responses, and check the scores, progress fill, season text and box list. Accept a task, claim a box and apply for the flag battle. Show a chat message without a sender to confirm the system-icon path still runs. Trigger both the sufficient and insufficient currency exchange paths. Because the rename is mechanical, the thing to pin down is identical UI output for the same inputs.